The steel member checks hard-code their partial safety factors as bare numbers: 1.0 for cross-section resistance, 1.1 for buckling and 1.25 for rod thread resistance. The same factors are repeated in other designers. The factors should come from one shared material definition, so that a different national annex can be applied consistently and nobody has to guess what a literal means.

In the steel utilisation routine, rods get a capacity of the minimum of A·fy/1.0 and 0.9·AsThread·fu/1.25. Tension members use A·fy/1.0, and compressed members use χ·A·fy/1.1, where χ is the smaller of the in-plane and out-of-plane buckling reductions. These are γM0, γM1 and γM2 written as literals. The same 1.25 appears in the space-frame rod sizing and in the gusset bolt checks elsewhere. If one copy is changed, the numbers stop agreeing between modules. I'll replace the literals with SteelMat.GammaM0, GammaM1 and GammaM2, next to the other material constants I'm moving there, such as E and Density, with the timber γM/kmod/kdef values going to TimberMat.

I could pass the factors in as parameters, but every caller would then need them, and they are material-wide constants anyway. The constants must hold 1.0, 1.1 and 1.25 exactly so that results don't change. The early returns for infinite utilisation stay as they are: rods in compression, tension slenderness over 350, compression slenderness over 200. A test should check that rod, tension and compression utilisations match the values from before the change. I also need to make sure the constants exist on SteelMat with those values.